The comments on the SWIG director callbacks for getObjectSaveVersion and decomposeForSave are wrong. They say pMaintVer and exchangeXData arrive by value and that writes from the override stay local. The signatures take both parameters by ref. The comments should state that the caller's value is passed through, so maintainers do not misjudge how these values flow back to native code.

In this file, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer and forwards it with ref to getObjectSaveVersion. The comment inside it still says the value arrives by value. SwigDirectorMethoddecomposeForSave__SWIG_0 also takes ref bool exchangeXData and forwards it by ref. Its comment says the returned object's native pointer "is what goes back", which suggests nothing else returns, yet exchangeXData can also carry a value back. The code is right; only the comments are stale. So I change comments only and leave the signatures alone. Making the parameters by-value would be the wrong direction, because the delegate types are declared with ref.

I reword the first comment to say pMaintVer arrives by reference. I reword the second to say the native pointer "also" goes back. The same stale wording appears in the other director classes: the wall style, slab style, stair style, zone, window and wall display reps, and their delegate doc comments. They all need the same correction so the wording stays consistent. Nothing changes at runtime, so no new test is needed. A build is enough to confirm the edits touched only comments.